The updater breaks on files whose names have accented characters, like "còpia.txt" or "dèsti.txt". The update list is serialized to JSON and read back, and those names come out wrong. Updates must copy such files correctly, so this needs fixing and a test that covers it.

The JSON helper encodes the serializer output with Encoding.Default when it turns it into a string, and again when it turns the string back into bytes. DataContractJsonSerializer writes and reads UTF-8. So any non-ASCII character in a path, such as "è" or "ç", is probably mangled whenever the system code page differs from UTF-8. The file is then sought or written under the wrong name. The fix is to use UTF8 in both Serialize and DeSerialize so the bytes match what the serializer expects. Changing only one direction would leave the two sides mismatched. Other callers that rely on Default encoding still need a look.

In the existing test CopiaTotsElsArxiusITancaSenseObrir, I add one more source and destination pair with accented names, "còpia.txt" holding "ç" and copied to "dèsti.txt". The test then checks that the destination contains "ç". That covers both the accented file names and accented content. The other assertions stay as they are: nothing runs out, no errors, no windows open.